Several spots in the ETC79GHz serial and burning code do pointless work. A counter and a length byte are declared and pre-initialised far from where they are used. ReadStatus allocates and fills a copy of received data that nobody reads. A file buffer is duplicated byte for byte, and a constant label is passed through string.Format. Tidy these so the code is easier to read and does less needless work, without changing behaviour.

In the frame builder, i and Nu are declared at the top with dummy values and assigned later. Nu is just (byte)len, and i only drives the checksum loop. So I declare Nu where it is computed and scope i to the for loop. The loop still sums buffer[4 + i] for i below Nu + 1, so the command byte plus Nu payload bytes. The 251-byte limit on len is untouched. In ReadStatus, data is allocated and filled from _GetData's result, then we return true and it is dropped. I keep the _GetData(count) call, because it probably drains the receive buffer and that side effect has to stay. Only the local copy and the unused variable go.

In the other file, the else branch copies alldata into a new array of filesize bytes. I assign alldata directly instead. That only matches the old result if alldata's length equals filesize on that branch, and I still need to confirm that. The label text passes a resource string through string.Format with no arguments. Using the string directly avoids a throw if it ever contains braces. A test should pin down the checksum for a known payload and that ReadStatus still consumes the data.